Guild UI code casts the result of `PlayerCtx.GetLBGuild()` to `LogicBlockGuildClient` at nearly every call site, using a mix of `as` and hard casts. It also wraps sequence ids in `(uint)` casts they probably don't need. This noise hides what the code does. A silent `as` can also turn a type mismatch into a later null error. Callers should get the client guild type directly, with no casts and no change in behaviour.

This file calls `PlayerCtx.GetLBGuild() as LogicBlockGuildClient` in two places, `PrepareForStartOrResume` and `UpdateDataCache`. Neither call checks for null before using `guild`. In `PrepareForStartOrResume`, `latestSeqId` is the `m_seqId` of index 0, or 0 when the list is null or empty, wrapped in `(uint)`. The same patterns appear in the flagship operation log, guild info and guild manager screens. There are also `(Action<Task>)` casts on delegates assigned to `EventOnStop`. I plan to have the player context's `GetLBGuild()` accessor give back `LogicBlockGuildClient` itself, so every `as` and hard cast can go. I prefer this to keeping the casts and adding null checks: it fixes the type in one place, and a mismatch fails at compile time rather than at runtime.

The `(uint)` around the seqId ternary only drops cleanly if `m_seqId` on `GuildMomentsInfo` is already `uint`. With `uint`, the literal 0 converts, the expression stays `uint`, and the values do not change. I still need to check the real type of `m_seqId`. I also need to search the rest of the project for `GetLBGuild()` callers. The guild info screen keeps its `!= null` check, which still applies if the accessor can return null. A test should confirm that a null or empty list still sends 0 and that a populated list sends the first entry's `m_seqId` unchanged.